Some comments around the social order help flow use names that do not exist in the code. One says "Succeeded" where the transaction state is Success. Another says the server must return "OK" where the response code is Success. This misleads anyone searching or reasoning about these checks. The comments should use the real enum member names.

The coroutine first checks the resource transaction result against ResourceTransactionManager.TransactionResults.Success. It then calls CompleteHelpTaskForBuilding and checks pResponseResult.ResponseCode against BuildingOrderHelpManager.ResponseCode.Success. The comments explaining those branches refer to "Succeeded" and "OK", which match no enum member these checks use. A reader grepping for the documented name would find nothing, or would wonder whether a separate OK code exists. The behaviour described is otherwise right: other outcomes leave nothing charged and only re-enable the button.

I'll keep the wording and change only the names to Success, so the comments match the conditions they sit above. The same kind of mismatch shows up elsewhere in the sweep, such as SUCCESS in the landmark restore menu and the stale SaveGameContext names in the save registration. Those get the same treatment. No logic changes, so there's nothing for a test to pin down beyond the build still compiling.